The test method names in the test project are run-together PascalCase phrases such as HistoryListsSavedCapturesAndTheirSize. In the test runner's output they are hard to scan. Each name is really a sentence describing the behaviour under test, so it should read as one. The tests should be renamed to snake_case sentences the same way across all test classes. Their bodies and meaning stay as they are.

In LibraryStoreTests, the four facts (HistoryListsSavedCapturesAndTheirSize, BeforeTheFirstCaptureTheLibraryIsEmpty, BrokenInfoFileIsSkippedNotFatal, RefreshReadsTheEditsSavedSinceTheItemWasLoaded) are written as sentences squeezed into PascalCase. In test output, a long name like the last one blurs together. The fix is purely a naming convention: underscore-separated words, first letter capitalised, the rest lowercase, with the wording itself unchanged. I keep the wording so each name still states the same behaviour and only becomes readable. I won't reword any of them, and I won't move to [Fact(DisplayName=...)] attributes, because those would duplicate every name in a string that can drift from the method.

This only works if every test class agrees, so I apply the same rename in FileNamingTests, HistoryGroupingTests, LicenseManagerTests and SettingsStoreTests as well. For [Theory] methods only the method name changes; the parameters and InlineData stay the same. Test bodies and attributes are left alone, so no new test is needed. The check is that the suite still builds and discovers the same number of tests. Any test filters or CI scripts that refer to the old names probably need a look.